When I pick the first-row option in the order dropdown while adding a line to a document template, the new line should come before all existing lines. Today it ends up after the current first line. Line order drives how templates read, so this placement matters.

The order selection is split into `_tempOrdering`. When its second part equals "1", the branch commented "By default" sets `intOrdering` to 10. That is the same ordering value the current first line probably already holds. The new line ties with it, and because ties fall back to the detail id, the older line wins and the new one sorts second. The same branch appears in two places, probably the add path and the save-edit path. Both have to change together, or editing and adding would disagree. I am setting the value to 0 instead. That puts the new line strictly below any existing ordering, and whatever renumbering follows (which I still need to check) spreads the lines out again. I am not touching the other ordering branches.

A test should open an approved template that already has two lines and add a third with "10-1". It should then assert the stored sequence: the new product at 10, followed by the two old ones at 20 and 30.